The payment tests do not yet check two billing outcomes. A paid order should leave a payment history record whose period starts before it ends and ends when the tenant's quota ends. When a tenant still has credit on a paid plan and asks for a price on a free tariff, the credit should be reported but give no extra days. Both should be covered by tests so regressions are caught.

The existing tests cover order creation, success polling and refusals for unknown tariffs, tenants or orders, but nothing checks the PaymentsHistory row written after a successful payment, or what CalcPayment returns when the target tariff is free. I want to pin both down with tests only. I am not changing any production code here. For the history case, I reuse NewOrder, mark the external payment succeeded through InProcessPayments.SetSucceeded, trigger GetPaymentByOrderId, and wait with PaymentsHost.WaitFor until the order status becomes Succeeded. Then I read the quota via _quotas.GetByTenantId and query StartDate and FinishDate straight from the table. I assert that the start comes strictly before the finish. I also assert that the finish lies within one second of quota.Stamp, because timestamps may be stored with different precision or written at slightly different moments, so exact equality would be flaky.

For the credit case, I set up a tenant on a paid CloudOffice tariff whose quota runs 45 more days from a start 15 days ago, with a non-zero Price. That should leave a remaining credit. Then I price a Free3000Files tariff for that tenant. The test should fix two things: Remaining is positive, so the credit is still computed, and AdditionalDays is exactly zero, since a free tariff has no price to turn that credit into extra days. I have not checked how the code derives AdditionalDays, so if this fails, that calculation needs a look.